Every test that drives one of the system's console programs under mono repeats the same setup: finding the built exe in the test configuration's output, starting mono with MONO_IOMAP, collecting standard output, polling until some text appears, and stopping or killing the process afterwards. The Modbus gateway fixture carries its own copy of all this. It gives up only after its full timeout, and the timeout error it raises does not include what the server printed. One shared way to run these programs is wanted, so that every fixture starts, waits and cleans up the same way, and a failure shows the program's output.

The Gateway fixture reserves a free port and builds the path to ModbusTCPServer.exe from the test bin folder, its parent's name as the configuration, and a root four levels up. It starts mono with stdin, stdout and stderr redirected and MONO_IOMAP set, and it waits on a ManualResetEventSlim until a line contains "an Port " plus the port. After 30000 ms it disposes and throws a TimeoutException that says nothing of the output. In Dispose it writes an empty line to the server's input, waits 10000 ms, kills the server if it has not ended, and then disposes pqm. The DataPreparer and AlarmCollector tests carry near copies of this logic, so I am moving it into one shared class that they all use. It provides PartExe for the path, a constructor that starts the process, Output, Input, WaitUntil, WaitForExit and a Dispose that kills the process.

With that class the fixture starts the server with "/IP=127.0.0.1" and "/BASEPORT=" + (Port - 2), and it polls Output for the same text for 30000 ms. If startup fails it still calls Dispose, so pqm is released, and then it rethrows the failure from WaitUntil instead of building its own exception. That failure also comes earlier when the server exits before it listens, and its message carries the collected output, which makes broken startups much easier to read.

Dispose keeps the same order. It writes a line to the input and ignores an IOException. It gives the server 10000 ms through WaitForExit, then calls server.Dispose, which kills the process only if it still runs. Some behaviour changes. Standard error is no longer redirected, LANG=C.UTF-8 is now set, and each argument is quoted separately, which the server's /IP= and /BASEPORT= parsing probably tolerates but still needs a check. The tests that use Gateway should still come up on the chosen port and end cleanly.